Accounts whose outgoing mail server accepts only SSL connections can't send through the proxy, because the connection to the server is always made in plain text. Those accounts should send mail normally. Separately, the notice form opened after processing doesn't stay open or respond.

Today the processor opens its connection to the account's server with only m.SMTPServer and m.SMTPPort. An account flagged for SSL therefore gets a plain connection, and a server that expects SSL from its first byte never completes the exchange. The account record already carries m.SMTPSSL. So I pass it into the SMTPSocket constructor, which wraps the stream when the flag is set. I don't give SSL accounts their own socket type at this call site. The listener for SSL accounts behaves the same as the plain one locally, so the only difference is this flag. Because the constructor connects immediately, a bad host or a failed handshake throws at the point where socket is created. I still need to check how the surrounding code handles that exception.

The form frmk is opened with Show() on a worker thread that has no message loop of its own. It probably appears briefly and then freezes or disappears. ShowDialog() runs a modal loop on that thread, and I'll note that reason in a comment. The thread now blocks until the form is closed, so the GC calls after it wait too. A test should send through an SSL-only server, and also through a plain server with the flag off to confirm that path still works.